The timer class our screens use has been reworked. Its calls now say what they do: whether a one-shot timer is finished, whether a blinking timer is toggled, and starting afresh with a new duration. The loot screen still uses the old calls, so it no longer builds against the new timer. It needs to move over without any change to its slide, fade, count-up or blinking timings. Separately, the loot screen needs a way to tell that loot came from a treasure chest that was destroyed rather than opened. The existing sources must keep their meaning.

The loot screen drives its whole sequence from two timers. `m_TimerState` paces the states: sliding in, counting EXP and gold, showing items, waiting, fading out and sliding away. `m_MembersMoveAndSizeTimer` flips the heroes between idle and walking or praying frames. Today the screen starts a timer with `Start(duration, startTime)`, asks `HasElapsed()` to decide when to move on, and asks `IsToggled()` for the hero frames. Those names belong to the old timer. The reworked timer answers `IsFinished()` and `CalculateToggled()`, starts with a fresh duration through `StartNew(duration, startTime)`, and keeps a plain `Start()` that restarts from zero with the current duration. So the screen has to move to the new vocabulary.

I could add forwarding methods to the timer under the old names so nothing here needs touching. But then the codebase would carry two sets of words for the same thing, and the title menu is already being moved to the new names. Renaming the calls in the loot screen keeps one vocabulary. `Current_Progress_Get()` and `SetDuration()` stay as they are, since the timer still offers both.

I need to check that the meaning carries over, not just the names. `IsFinished()` brings the timer up to date and, in Once mode, turns true once the elapsed time reaches the duration. The timer then stops itself and holds the elapsed time at the duration, so the progress value used in the lerps should end at the full value on the frame where the state changes. I am inferring that `m_TimerState` is created in Once mode; I still need to confirm that where it is constructed.

`StartNew` calls `Update()` at once, so a zero duration would finish on the same call. None of the durations here are zero. The bare `Start()` after the background fade reuses whatever duration was last set, which is the 0.5 from the `StartNew` before it. That matches the intent. For the hero frames, `CalculateToggled()` flips each time the duration passes. The loop guards against a zero duration, and `SetDuration(0.5f)` on the toggle timer takes effect on its next update. `SetDuration` alone does not restart the timer or clear `mFinished`. Wherever the state machine calls `SetDuration` and then moves on, I still need to confirm that a restart follows.

For the new loot source, I append the value at the end of `LootSource` rather than slotting it next to `Treasure`. Inserting it would shift the integer values of any later entries. If a source is ever stored or serialized as a number, appending keeps Dungeon, Treasure and Event unchanged. I still need to look at each place that switches on `LootSource`, such as titles, sounds or how items are granted. Each one has to handle the destroyed-chest case on purpose instead of falling into a default.

A test should run the loot screen with a fixed sequence of game times. It should pin down that each state advances only once its duration has fully passed, with the lerped values landing exactly on their targets at that moment. It should also check that the hero frames alternate at the toggle timer's interval. A second check should pin down that the existing `LootSource` members keep their integer values after the new one is added.